The Bullet script's pause/resume movement code is hard to read. Its braces are misindented, so method boundaries look wrong, and it has a pointless extra nested block. I want it cleaned up so it is easy to follow, with bullet behaviour exactly as it is today.

Each FixedUpdate currently does two things. If Time.timeScale is below 0.9f and the bullet is moving, it zeroes the Rigidbody velocity (transform.right * 0) and clears moving. If timeScale equals exactly 1f, it calls MoveBullet, which sets the velocity back to transform.right * speed when the bullet is not moving. The logic is fine. The trouble is the layout. The closing braces of the earlier method and of FixedUpdate are indented as if they were inner blocks. The stop branch wraps its body in a redundant second pair of braces. MoveBullet's body is not indented under its if.

I'll only restructure and re-indent, so the compiled behaviour is unchanged. I'm deliberately not swapping transform.right * 0 for a zero vector or caching the Rigidbody, since that goes beyond a readability pass. The gap where timeScale is between 0.9f and 1f still neither stops nor restarts the bullet. A rewrite could change that by accident, so I'll keep the conditions character for character. Alongside this I'm tidying the spawn in Boss1Shooting into a single statement.

To check the result, dropping timeScale below 0.9f should still freeze a bullet, and restoring it to 1 should still send it off again at speed.